When a SQL Server column or table has extended properties besides its description, the column metadata query returns that column more than once. It may also pick up a non-description value as the comment. Each column should appear once, carrying only its MS_Description text.

The metadata query joins syscolumns to sys.extended_properties twice. Alias g matches on major_id and minor_id = colid for the column comment, and alias f matches on major_id with minor_id = 0 for the table comment. Neither join filters on the property name. Extended properties are keyed by name as well, so a column that has both MS_Description and, say, a designer or caption property matches two rows in g. The left join then multiplies the column row. The same happens with f for every column of a table with several table-level properties. The comment value can also come from whichever property happens to match.

The fix is to restrict both joins to name = 'MS_Description'. Putting the condition in the ON clause rather than in WHERE keeps the left-join semantics, so columns and tables without any description still appear with null comments. A test should create a table with an MS_Description plus one other extended property on a column and on the table. It should then assert one row per column with the description text. A column with no properties should still be returned.